The EzBackupSwap form's control and field declarations are scattered across its hand-written partial class files rather than kept with the form's generated layout. The rotation editor's grid, notes box and toolbar buttons should be declared once, with their event handlers reliably attached.

In this partial file, EzBackupSwap declares the rotation editor's members directly: TBDriveRotationInfo, ugrRotationDrives, TBRottionNotes and SaveRotationListButton as WithEvents fields, plus the private ValueList fields FrequencyValues and Days. Sibling partials do the same for many labels, panels, pictures and BackgroundWorkers. Spreading declarations across hand-written files makes them easy to duplicate with whatever the designer generates, and hard to keep in sync. Meanwhile handlers such as ugrRotationDrives_AfterRowActivate, TBRottionNotes_TextChanged and SaveRotationListButton_Click have no Handles clause, so they probably only run if something attaches them by hand.

I'll drop these declarations here and rely on one declaration per member, most likely the designer part; I still need to check that each removed name, including FrequencyValues and Days, is declared exactly once elsewhere, or the build breaks. Alongside, the rotation handlers get Handles clauses. Any AddHandler calls for the same events then need removing, or handlers fire twice. A test should confirm that editing notes, activating a row and saving each trigger their handler exactly once.